Text that comes from an enum's description (what GetDescription returns) cannot be turned back into the enum member. Callers that hold such a display string need a reverse lookup that reports a failed match plainly instead of throwing, so unknown text can be handled gracefully.

The extensions class can already go from an enum member to its description, and it has a fallback that returns myEnum.ToString(). It has nothing for the reverse direction. Parsing with Enum.Parse matches member names and numeric values, not descriptions, so a display string such as one that contains spaces would not map back. I want a Try-style generic method on string that walks Enum.GetValues(typeof(T)) and compares each member's GetDescription() with the input. It returns true and the first match, or false and default(T). I prefer the Try pattern over throwing because callers probably deal with user or file text that may not match.

The constraint is only struct, so a non-enum T would fail at runtime. The cast through object to Enum is needed for the generic call. The comparison is exact and case-sensitive, and a null description simply finds no match. Tests should cover a described member, a member that falls back to its name, unknown text, and duplicate descriptions, where the first member in GetValues order wins. Callers in other files still need to be switched over to the new method.